We have no coverage showing that a dashboard containing every kind of gadget can be opened and refreshed when all the gadgets point at the same query. A dashboard like this could fail to load some gadget types, or refresh each gadget's data on its own. We need an end-to-end check that every gadget kind loads without error and that refresh fetches the shared query data only once.

The existing DashTests build a sales dashboard with SalesDashboard() and reload it through DDB.GetDDB("0001", "BE1"). Nothing there exercises the full set of gadget classes together. I want a scenario that takes that dashboard and, for each of BandGridGadget, GridLVGadget, ListGadget, TreeGadget, PivotGadget, ChartGadget, MapGadget, TileGadget, ButtonGadget, BrowserGadget, ExcelGadget, SpreadGadget, GaugeGadget, TextGadget and RangeControlGadget, does two things. It saves a minimal repository definition whose only content is a QD element naming "SALES", and registers it in d._gadgets as a ChildGadget keyed "itemK" plus the type name; after all types are added, it saves the dashboard once. Keeping the definitions this small is deliberate: every type has to cope with a bare query reference instead of its usual full configuration.

The test then opens the dashboard through the phoebus URL as a DDBUC. The expected total is 19. Since 15 gadgets are added, that probably means 4 come from SalesDashboard, which I should confirm. No ErrorGadget may appear, because that would show some kind failed to deserialize or instantiate. After LaunchAction("Refresh"), GetCachedXLS() must hold exactly one key, "SALES", which shows the query is cached and shared rather than duplicated. If any gadget type breaks under this, the fix goes in that gadget's loading code.